In the items-setting form, the checkbox groups inside panel_Main now sit in GroupPanel containers rather than PanelEx. Because of that, the code that reads which items are checked, including Get_表格中文名称列表, and the code that applies saved selections no longer finds any checkboxes. Saved settings come back empty and nothing gets restored. Checked boxes must be read and set again.

Three loops walk panel_Main.Controls. Each one only goes into a child whose full type name is exactly "DevComponents.DotNetBar.PanelEx", and then reads or sets that child's direct CheckBox children. The groups of boxes are now DevComponents.DotNetBar.Controls.GroupPanel, so that string never matches. Every loop skips every group without a word. Nothing throws; the results are just empty.

The smallest fix that fits the existing code is to swap the type-name string in all three places. The comments already stress that these walks must stay in step. I could switch to an `is GroupPanel` check, or to a recursive search for CheckBoxes, which would handle nesting and subclasses. That would change matching behaviour, though, so I keep the exact-name test and only update the name and the comments. Any PanelEx still left in panel_Main will stop being scanned, so the designer probably needs a look to confirm that every group really is a GroupPanel now. The checkboxes also still have to be direct children of each group.

A test should check a full round trip: set some boxes, read the list, clear the boxes, apply the list, and confirm the same boxes come back checked.